The money-sum text box is wrong when the RMB amount total is zero: the leading-zero trimming leaves an empty string, so the box shows nothing instead of 0. Its handling of decimals also needs checking, and the displayed sum should keep them. Separately, when a row has an ID code or a reference code, the matching description column is supposed to become visible next to it, but it does not. Users need a readable total, zero included, and should see the descriptions alongside the codes.

The sum text is built as a grouped string, stripped of trailing commas and then of leading zeros with TrimStart. As the existing comment says, an all-zero sum such as "0" ends up as an empty string, so efTextBox1 shows a blank. The string handling before that point probably also mangles or drops the decimal part. I don't want to keep patching string manipulation. Instead I read the raw value from eii.GetColVal(li_pos, "rmb_amt_sum"), parse it as a decimal with NumberStyles.Number and the existing nfi format info, and format it with "#,##0.##". That gives thousands grouping, up to two decimals, and a literal 0 for zero. If parsing fails, the old trimmed string is kept as a fallback. I still need to confirm that System.Globalization is imported for NumberStyles and that nfi is in scope. If GetColVal can return null, calling ToString on it would throw, so that needs a look too.

For the grid, the code makes Cols["id_desc"] and Cols["ref_desc"] visible, but the description columns are probably named "id_code_desc" and "ref_code_desc". If so, the name lookup finds nothing, and the cast-and-set either fails or has no effect. I'll use the correct names after checking the column definitions elsewhere in the project.

Tests should cover these cases:
- A zero sum displays "0".
- A sum like 1234.5 displays "1,234.5".
- A large integer shows its grouping.
- An unparsable value falls back to the trimmed text.
- A row with id_code or ref_code shows its description column without error.